The race tests check very little of what a player actually sees. The event race test never steers, so nothing proves the turn button bends the horse's heading and stops turning when let go. The leave-race test ignores the music, which should be silent during a race and come back on the farm. The tournament results test only matches the first row against the game's own stored order, so standings shown out of points order would still pass. The tests should check each of these three things from the player's side.

Today AnEventRaceScoresPaysAndSaves goes straight from Select into RideUntilClosed, so steering is never touched. I want it to wait 120 frames for the race to start, hold btnTexture3 for 60 frames, then check on the player's horse that vdt is negative and the heading has swung into 270 to 359. After release and 90 more frames, vdt must be back to exactly 0. The track is now an anticlockwise loop, so turning that way fits the first leg. The session report now prints the horse's position and heading, which helps when the range check fails.

For leaving a paid race, the race scene setup now gets a SoundPause. I'll look up the GameMusic AudioSource after the start, assert it is not playing, press Leave, and assert it plays again on Scene_Farm, next to the existing cash checks.

The results check is circular at present. It reads cavalosOrdemPos[0] and looks for "1 " plus that name, so if the list is never re-sorted, the test agrees with whatever order it has. That is not the case now: EventoData calls GetPosicoes after saving the round, and eighth place and below score 0. Instead I'll read from the screen itself. For places 1 to 8, I find the line starting with the place number and a space, parse the line after it as points, and assert the eight values come in descending order. This depends on the Results layout keeping the points right after each place line. It also needs System.Linq in scope.